Scale values in the thumb-wheel scales file are read using the machine's current culture. On a comma-decimal locale such as German, a value like "0.5" is misread or rejected. The same file should load identically on every machine, whatever its regional settings.

Right now ValidateAndExtractScaleEntry returns DEFAULT_SCALE_ENTRY for blank fields and otherwise calls Double.Parse on the field with no format provider. That means it follows the thread's current culture, and the doc comment says so. Under de-DE the dot is a group separator, not a decimal point, so "0.5" does not come back as 0.5. The file is comma-separated, so a comma can't be the decimal mark in the data anyway. The values are really written with dots, and parsing should match the file format rather than the user's locale.

I'll pass CultureInfo.InvariantCulture to Double.Parse, add the System.Globalization using, and update the summary comment to say parsing uses the invariant culture. The blank-field path stays unchanged. A test should switch the current culture to de-DE, write a line like "A,0.5,2.5", and assert that GetFineScale and GetCourseScale return 0.5 and 2.5. It should restore the culture and delete the temp file afterward.